On the C70A declaration screen under decision 636, the detail grid's table does not match what the screen reads and writes. Its row-key column is named "STT" rather than after the record's ID, two of the benefit sections have no column for the date the unit's proposed leave starts, and rows have no marker showing they were edited. As a result, saving a form's rows with F5 and reading them back does not reliably keep the row identities, the start dates or the edits. The grid should carry all of these, so a saved form returns as it was entered.

The method builds the detail DataTable from C70A_636_dt, naming most columns through _mapName.NameProperty and giving each a caption from a shared counter i ("TyLe" gets "Column1_0", and so on). The first column is the exception: it is a literal "STT" of type int with a default of 0. Near the end come IdC70A, a literal "IdVang" bool defaulting to false, then IdSort and IdNV. In the two benefit sections that list SoNgayDonViDeNghi ("SoNgayNghi" caption) followed by NgayNghiTuan, there is no column for TuNgayDonViDeNghi. So when rows are mapped between the table and the C70A_636_dt records, probably by property name, the key lands in a column the mapping does not know, and the start date has nowhere to go.

I am renaming the key column through _mapName.NameProperty on p.ID rather than renaming it to another literal. That follows the rest of this method, and the sibling screens are dropping their literals ("C0", "C2", "C3") for mapped names in the same way, so a renamed record member cannot silently drift out of step again. I keep the int type and the default of 0, so new rows still start unkeyed. I am adding TuNgayDonViDeNghi as a DateTime column with a "TuNgay" caption right after SoNgayDonViDeNghi in both sections, so the two leave fields sit together. Finally, I am adding a literal "isDirty" bool with a default of false after IdVang. It is per-row state, like IdVang, not a record property, so a literal name fits. IdVang keeps its own default of false.

One side effect needs checking. Because i is shared, inserting the TuNgay caption shifts the number in every later caption in those two sections. NgayNghiTuan, for example, gets one higher. If anything looks columns up by caption text, such as the import, export or a layout keyed on "NgayNghiTuan…_0", it still needs a look. I also need to confirm that the code that marks and clears isDirty, and that reads the key by the ID name instead of "STT", exists in the form. Leftover references to "STT" there or in grid layouts would now miss.

A test should open the 636 screen for a period, enter rows in one of the affected sections including a start date, save with F5, reload, and check that the rows come back with their IDs, dates and leave counts intact. It should also check that an untouched reloaded row has isDirty false and an edited row has it true.